The design editor's error alert can only be a native popup. It can't be shown as a view laid over what it is about, with a dismiss button along the bottom. That button needs to keep a touch-sized height and take a custom caption colour. Resizing it should not trigger a layout pass for every single change.

The label button already knows its preferred size through idealWidth, idealHeight and desiredSize. Nothing applies that size, though, and an owner can't ask for the touch height (MinimumTouchSize) to be kept. The only way to set the caption colour is through captionColor, and the foreground falls back from it. ErrorAlert is becoming a view with a dismiss button. Its LayoutSubviews picks idealHeight when forceDefaultHeight is set and a third of its own height otherwise. I'll add a public forceDefaultHeight field rather than folding the choice into desiredSize, because it is the owner's layout that decides. I'll also add sizeToFit, and a write-only customTextColor that forwards to captionColor.

To batch size changes, beginSizeUpdates and endSizeUpdates keep a counter and call setNeedsLayout only when it drops back to zero. Nested begin/end pairs therefore produce a single layout. An unbalanced end would push the counter below zero, and later ends would lay out one step early or not at all. A test should check that the dismiss button sits 12 in from the sides and bottom at touch height when forced. It should also check that nested begin/end calls request layout exactly once.